The employee-picker form in the 595 declaration module is hard to maintain because several of its fields have meaningless names. The grids, the full staff list, the selection list, the page counter and the designer component container read like noise, so anyone touching the double-click add/remove handlers or the "all" checkbox has to trace each field back to its declaration before they can follow the logic. The fields should carry descriptive names that match the controls and concepts they represent. Behaviour must stay exactly as it is now, because this form is used to build the declaration list.

Today the form keeps its state in fields with opaque names. The double-click handler on the selection grid checks `N1vLPQOtZw` for selected rows, takes the clicked employee from `ICPnF2bHwh`, and, when `gvTLvXyTTF` is checked, asks about a duplicate if `JdkngLjRJ7` already holds that MaNV. It then appends to `JdkngLjRJ7` and refreshes through `woYnWhBDcc`. The remove handler works the same way against `LVbLJgAHSo` and `JdkngLjRJ7`. `cboAll_CheckedChanged` resets `WFqnEIxfTu` to 1. `Dispose` releases `VSDnz0D9nZ`. The event handler names already say which field means what. `dgvDsChon_CellDoubleClick` must query the dgvDsChon grid. `dgvCbc_CellDoubleClick` must query dgvCbc. The value reset on the "all" toggle is a page index, and the thing released in Dispose is the standard designer `components` container.

So I'm renaming the grids to dgvDsChon and dgvCbc, the source list to `_danhSachNhanSu`, the chosen list to `_danhSachChon`, the page counter to `_pageIndex`, and the container to `components`. I'm using the designer's own names for controls and the container, which probably keeps a later designer round-trip from creating duplicates. I'm leaving `gvTLvXyTTF`, `woYnWhBDcc` and `QUHnCDpNh0` alone for now. Their roles are less certain from these handlers, and guessing a name wrong would be worse than keeping an unclear one.

The renames must reach every declaration and every use, not just these handlers. That includes the field declarations, InitializeComponent if the grids and container are wired there, the paging and load routines, and any other partial file of this form. I still need to check that no reflection or string lookup refers to the old names, and that `components` doesn't already exist as a separate field, which would cause a clash. I'll do the rename with the IDE's symbol rename and then build.

The logic must come out identical. The row-count guard, `e.RowIndex >= 0`, the column-0 check, and the duplicate prompt that returns on DialogResult.No all stay the same. The remove handler also keeps its early return when the item isn't found. A manual test should cover four things: double-clicking an employee in column 0 adds them, a duplicate with the checkbox ticked triggers the prompt, double-clicking in the chosen grid removes the entry, and toggling the "all" checkbox resets to the first page. Closing the form should dispose cleanly.